Tidy up leftover noise in the mod's networking code. There are unused locals, a `using` directive that exists only for a temporary `Player` variable, and explicit `(bool)` casts on Unity objects. These make the code harder to read and produce compiler or IDE warnings. Behavior must stay exactly the same.

In `ActorBits`, the remote-actor path fetches the `Player` from `PhotonNetwork.CurrentRoom?.GetPlayer(actor)` into a local, then reads `CustomProperties` through another null-conditional. That local is the only reason this file imports `Photon.Realtime`. I'll fold it into one null-conditional chain ending in `?.CustomProperties`, then drop the import. A null room or a missing player still yields null `props`, so the function still returns 0. The `TryGetValue` on `Proto.PropFeatures` and the `is int` check stay as they are. I need to make sure nothing else in this file uses `Photon.Realtime` types. `Hashtable` has to keep resolving the same way it does today.

The same pass covers other spots. In the version-resend path there is an unused `lp` local that should go. The gun patches cast Unity objects with `(bool)`, and `!obj` uses Unity's implicit bool conversion anyway, so those casts can be removed with identical semantics, destroyed-object checks included. No new tests are needed. Existing coverage of `ActorBits` should still return 0 for an unknown actor and read the feature bits for a known one.